On Mono, when the script window in the toolkit is closed and reopened after "Close All", it comes back in the normal state but not at its earlier size. It shrinks to the size of its minimised bar. The window should come back at the bounds it had before, so the script editor stays usable.

The test today only checks that the reopened ScriptForm is in FormWindowState.Normal, which misses the real complaint. When Mono restores an MDI child from its minimised bar, it gives the child the bar's size. So the state reads Normal while the window is tiny. I will have ScriptForm remember its bounds whenever it is moved or resized while in the normal state. It will also record its state at each move or resize. When the state goes from something else back to Normal, it puts the remembered bounds back. Handling both Resize and Move matters, because the bar's size can arrive through either event. Skipping the save on the restoring event keeps the bar's bounds from overwriting the good ones.

The test needs to pin down the bounds as well as the state. It captures the Bounds of the ScriptForm before closing it. It then runs CloseAllToolStripMenuItem, reopens the Script tool, and asserts the state and the bounds together as one tuple. That way a failure reports both values. The rest of the test, the editor text and the status label, stays as it is.